The customer and supplier account windows are not usable today. As soon as they ask about the company or the current user, they stop with a "not implemented" error. That includes whether GDPR rules apply, whether the user may only view customers or suppliers, override or set an account on stop, or add misc codes. It also includes the account category list, a misc code list, showing a memo, and checking a commission percentage. These should return real answers: the company's own GDPR setting, and the rights of the user's password level, with an administrator allowed everything. Until then nobody can open or edit an account.

In this shared helper class, every member the account windows rely on is a bare placeholder that throws NotImplementedException. The message is just a caller name such as "Dealers", "Dealers_AcctHolder", "LedgerPanel", "Dealers_Commission", "CRM_Property_ComboUI" or "RightsHostBase". The throwing members are ApplyGDPRCompliance, CanOnlyViewCustomer, CanOnlyViewSupplier, CanOverrideAcctOnStop, CanSetDealersOnStop, CanAddMiscCodes, DisplayMemo, ValidatePercent, getAcctCategoryList and getMiscCodeList. Nothing behind them reads the company or the user, so the first property the account screen reads fails.

I'm writing real versions in a new partial file of SharedRoutines, grouped around what the account windows need, instead of filling the bodies in here. This file is a long alphabetical list of unrelated stubs, so working code mixed in would be hard to find. Because both files are parts of the same partial class, these members have to be deleted here; a second definition with the same name would not compile. The real versions must keep the current signatures, or callers will break. That includes DisplayMemo's optional fourth argument, ValidatePercent(object, string) returning bool, and getMiscCodeList taking one object. Call sites still need a look to confirm this. The other placeholders stay as they are, such as CanOnlyViewStock, CanSetStockOnStop and CanOverrideCreditLimit. The Ledger class loses its account stubs in the same way, because a separate partial file implements them.

Rights and restrictions need opposite handling for administrators. A right such as CanSetDealersOnStop is true for an admin level or when the level's column is set. A restriction such as CanOnlyViewCustomer must be false for an admin, even if the column is set. If the user has no User_Pass row for the company, both should come out false. That means no extra rights and no restriction. ApplyGDPRCompliance should simply follow the company setting.

Tests should cover these cases:
- An admin level with a restriction column set still gets false.
- A non-admin level gets exactly what its column says.
- A missing user gets false for both rights and restrictions.
- Turning the company's GDPR flag on and off changes ApplyGDPRCompliance.
- None of the account-window members throws any more.